Some callers of the classification helpers in Welvidor.BelviLix do not compile against the current API. They refer to error codes and a property-set id by names the enums lack. They pass the error code in a variable they already hold, by ref rather than out. They update classification parameters without the final argument about reporting types that lack the parameters. These callers should compile and behave like the existing helpers.

Today AdditionalErrorCodes has only kNoError, kNoActiveClassification and ErrorNoClassifications. AdditionalPropsId has only kCustomId3. selectNationalClassification reports its error through an out parameter. updateClassificationParameters, judging from the callers that fail, takes a trailing flag about reporting types without the parameters. The failing callers use NoAdditionalCodes, NoActiveClassification and AdditionalCommon. They call a selectClassification that takes the error code by ref, and they call updateClassificationParameters without the trailing flag. Rewriting every caller is possible, but aliases and thin overloads keep them untouched. They also keep a single implementation, so the behaviour cannot drift.

For the error codes I add enum aliases equal to the existing members. NoAdditionalCodes equals kNoError and NoActiveClassification equals kNoActiveClassification, so comparisons and switch cases match either name. AdditionalCommon needs its own value, because it is a distinct property set. I append it after kCustomId3 so kCustomId3 keeps value 0. Then I need to check whether the code behind updateClassificationParameters treats AdditionalCommon meaningfully or just falls through. selectClassification forwards to selectNationalClassification, passing the ref variable as the out argument. The updateClassificationParameters overload passes false for the reporting flag. Tests should pin down three things: the aliases compare equal to their counterparts, selectClassification leaves the same guid and error code as selectNationalClassification, and the short overload reports no types missing the parameters.